In the avatar loader, two local variables have misleading names. The flag that marks an avatar download as already in flight for a user id is called criqueFound, and the picture URL read from the response is called scoreJSON. Both names should say what the values actually hold, so the request-deduplication and picture-loading code reads correctly to the next person maintaining it.

The loader scans avatarRequests for an entry with the same userId and sets criqueFound if one exists. It always queues the new AvatarRequest, then returns early when the flag is set, so the new callback rides on the download already in flight. The name criqueFound says nothing about that, and the comment above it has to explain it instead. Further down, the value taken from nodeResult["data"]["url"] is the picture's URL and is passed straight to LoadPictureEnumerator, yet it is called scoreJSON. That name is unclear and suggests a score payload, not an address.

I am renaming criqueFound to requestFound and scoreJSON to pictureURL. Both are method-local, so no other code needs to change, and the control flow stays exactly the same. That includes the early return after queuing and the coroutine call. No test is needed beyond confirming that it still compiles and avatars still load.